The "watch me" sign on the finished-level advert button is only exercised by a standalone effect test that builds the sign on its own. The scene loader does not give the real advert button that sign or its animation. The sign should animate on the actual finished screen, and a test should prove it comes in and leaves in the right time.

Today EffectsTests has WatchAdvertSignLeavesAsQuicklyAsItCameIn. It creates a standalone "Watch-Video-Ad" object with WatchAdvertAnimation, finds its WatchMeSign child, and checks that the scale leaves one within 14 s and that the sign is inactive within another 1.1 s. That only shows the component works in isolation. It says nothing about whether the finished-level screen has the sign at all. So I am giving the finished canvas a "Watch-Video-Ad/WatchMeSign" child and a WatchAdvertAnimation on "Watch-Video-Ad" in SceneLoader. With that in place, the isolated effect test duplicates coverage and can go.

The replacement belongs in AdvertTests. It plays a level, quits to the finished screen, and finds WatchMeSign under AdvertButton. The timing comment still applies: in after 4 s, 1 s to come in, held until 8.5 s of its timer (7.5 s), 1 s to leave. Unlike the old test, this one should first check that the sign lands at local y of 0 within 5.1 s. It should then wait for the scale to change within 8.6 s, and for the sign to deactivate within 1.1 s. Checking the arrival separately catches a sign that never slides in but still disappears on time.